The helper type that maps sides and gives warrior, enchantment and level-object sides and radii is called `AH`, a name that says nothing about its job. Give it a readable name across the AI code and every other caller, with no change in behaviour.

The AI code calls `AH.A(m_side)` in two places. One is in `GetEnemyStrength`, where it picks the enemy side whose buildings' `C` values are summed. The other is in the default branch that switches to `AiState.Defending` when `HasUnitPastLine` fires or the base is unhealthy. The same type is called all over the project: `ckc` for warriors, `ckf` for enchantments, `cjz` for level objects, plus `B` and `K` for radii. It is also held as a field in `LevelObjData` and taken as a parameter in the offer refresh. Renaming it to `ItemManager` makes these call sites readable.

The rename has to be done everywhere at once, and that includes the comments that name `AH.A` and `AH.B`. A type alias or wrapper would leave two names in use, so I won't add one. The method names stay as they are for now, and the mapping logic stays untouched. The check that matters is a clean build, with the enemy-side choice and the defend switch behaving exactly as before.